When saving a support ticket message fails, the caller gets no error ticket that points to the logged exception. So the error message shown to the user cannot be traced back to the log. Failed message saves should report a traceable error ticket, the same way other support ticket operations do.

The operation that saves a merchant request message calls MerchantRequestMessageDBHelper.SaveMerchantRequestMessage and sets Success. When an exception happens, it only gets the base error handling. SaveTicketMessageRes has no ErrorTicket property to carry a logged exception id. The caller in PayLinkManagement checks saveTicketMessageRes.Errors, but it reads ErrorTicket from saveSupportTicketRes. That is the wrong response, so the ticket in the message is probably stale or empty. I'll add ErrorTicket to SaveTicketMessageRes.

I'll override FillErrorResponse in this operation. It logs the exception through LogManager.LogException with CurrCommunicationLog, formats the result with MwServerConstants.ErrorTicketFormat, stores it in ErrorTicket, and adds it to Errors, so the caller's Errors.Any() check is true. I'm assuming the base class still sets Success to a failure value before or after this. That still needs a look. The caller should read saveTicketMessageRes.ErrorTicket and set Success false whenever the message save fails. A test should force a DB exception and check that ErrorTicket is non-empty, that Errors contains it, and that the caller's message starts with that ticket.